The Silverlight client now reads its lists and texts from the Time text resources, but the strongly typed resource class has no accessors for user statuses, employment statuses, role types or device connection status. The client therefore cannot show those lists.

The resource class in Minolin.Time.TextResource gives each entry a static property that calls ResourceManager.GetString with the entry's key and resourceCulture. WizardNotCompletedAllSection is one of these. The client assembly is being pointed at Minolin.Time.TextResource.Resources through a Resource attribute, so ResourceUtility will pull its texts from here. The user model is also gaining UserStatusID, with insertion defaulting to 1, so a status list is now needed. The class has no properties for UserStatuses, EmploymentStatuses, RoleTypes or DeviceConnectionStatus, so code that uses them cannot reach those strings through typed accessors.

I'll add four properties after the last one, in the same form the rest use. Matching keys probably have to exist in the .resx and in its culture variants, or GetString returns null. That needs a check. Whatever format ResourceUtility expects for a list string also needs a look. A test should confirm that each property returns a non-null value under the default culture.